Several test classes each carry their own private copy of the same setup code. Each copy makes a fresh temporary folder, runs the "new" command through a CommandRunner and optionally adds extra stages. SupportTests, DischargeTunnelDynamicsTests and BoundaryConditionTests each have an identical NewProject helper, and other classes inline the same steps with small variations, for example to pass an output writer. The copies can drift apart, and every new test class adds another one. I want one shared way for tests to get a fresh project with a given number of stages and an optional output writer. Each existing test should keep behaving exactly as it does now.

Today SupportTests has a private static NewProject(int stages = 1). It builds a folder under Path.GetTempPath() named "rs3-tests-" plus a GUID in "N" format, and creates it. It then constructs a CommandRunner on "model.rs3v3" in that folder with TextWriter.Null and runs "new". Finally it calls runner.Project.addStage(new RS3Stage("Stage " + i)) for i from 2 up to stages inclusive, so the default of 1 adds nothing. DischargeTunnelDynamicsTests and BoundaryConditionTests hold the same method word for word. Two other classes have Computed helpers that inline the same steps, with a single hard-coded "Stage 2". One of them also accepts an optional TextWriter and falls back to TextWriter.Null.

The problem is duplication, not a bug. The only real variation between the copies is the stage count and the output writer. Any later change to how test projects start would have to be made in five places, for example the folder layout, the file name or the stage naming. A missed copy would quietly make one test class set up differently from the rest.

I'll put the helper in a public static class in the test project, RS3.Tests, with a method New(int stages = 1, TextWriter output = null). Its body is the existing NewProject body, except that the writer becomes output ?? TextWriter.Null. That covers every caller: New() and New(n) for the old NewProject users, New(2) for the failure-results Computed, and New(2, output) for the Computed that takes a writer. I considered a shared base class for the tests, since they all follow the same pattern. But a base class ties unrelated fixtures together through inheritance just to share one factory. A static helper is simpler and matches the private-static-helper style the classes already use.

The edge cases are the ones the current loop already handles. For stages of 1 or less the loop body never runs, so the project keeps only what "new" creates. BoundaryConditionTests calls it with stages.Length from GroundwaterProject, which could be 0 or 1, and that still works. Stage names must stay "Stage 2", "Stage 3" and so on, because the inlined Computed helpers previously added exactly "Stage 2". Each call must still get its own GUID folder so tests running in parallel don't share a model file. The null output default has to reproduce the TextWriter.Null behaviour the old copies hard-coded.

Besides moving the helper, I need to delete the three private NewProject methods and switch every call site, both the Fact methods and the internal builders like DynamicProject and GroundwaterProject. The two inlined Computed bodies become one call each. After removing the helpers, some files may no longer need their System or System.IO usings, and those need a look. Other test files that are not part of this set may still inline the same setup, and I should check them too.

No new behaviour needs a test of its own, since the existing suites exercise the helper through every path: the default stage count, explicit counts of 2 and 3, a count taken from an array length, and a passed output writer. What matters is that they all still pass unchanged. The tests that index runner.Project.Stages[1] or Stages[2] also confirm that the stages are still added in order.